When the Generate Script export builds a script that embeds a schema comparison script, two headers can end up in the output. The export writes its own header, and the comparison script adds another whenever the caller asks for one and GenerateScriptHeader is on. A comparison script that is part of a larger script should carry no header of its own, so the combined output has exactly one.

The header logic sits in ComparisonService. The script is built from synchronization.GetStatements(), and the header is prepended to the first statement when three things hold: the script has statements, includeHeader is true, and the GenerateScriptHeader option (default true) is set. Nothing tells the service that its output will be embedded in a larger script. So when the Generate Script export writes its own header and then appends the comparison script, the header appears twice. The caller could probably pass includeHeader false instead, but the export likely reaches this through shared code paths, and options are already how behaviour is threaded into the service. I'll read an IsPartOfScript option through SytaTorUtils.GetOptionValue with a default of false, so every other caller keeps its current behaviour.

I'll compute the header string once and prepend it only when the script is non-empty and the header is non-empty. An empty script still gets no header. I still need to check that the export actually sets IsPartOfScript in the options it hands over. The class summary should also mention the new condition. Tests should pin down three cases: no header when IsPartOfScript is true, a header when it is false or absent, and no header at all for an empty script.